When the legacy integration record points to a company/branch that is not among the loaded companies, the lookup still returns an Integracao with no Empresa, which breaks callers. Also, companies without grouped-duplicates configuration still allow the payables grouped-duplicates integration. Both should be excluded.

Right now the method finds `_empresa` by matching `Codigo` and `CodigoFilial` against `integracaoAntiga`, and it only returns null when `integracaoAntiga` itself is null. If the record exists but no company matches, it builds an `Integracao` whose `Empresa` is null. Downstream code probably assumes `Empresa` is set, so I return null in that case too. That keeps a single "no integration" signal instead of half-built objects, and callers already handle null. It beats throwing, since a missing company is a data condition and not a programming error.

In the permitted-integrations setup, `ConfiguracaoDuplicatasAgrupadas == 0` blocks only `DuplicatasAgrupadasContasAReceber`. The payables counterpart, `DuplicatasAgrupadasContasAPagar`, depends on the same setting, so it belongs in `_integracaoesNaoPermitidas` as well. Tests should cover a legacy record whose company is absent (expect null) and a company with the setting at 0 (expect both grouped types disallowed).